Our UI and game code reaches shared managers (sound, localisation, lobby, login, global events, the UI helper) through a generic accessor named RenteZo<T>. The name is unclear and says nothing about what the type does, so anyone reading the point-game pages or the Game5 screens has to look up its definition to know it is a singleton. We want every caller to use a plain, self-describing singleton name instead. Nothing the game does should change. Button sounds, tweens, table rejoin and event subscriptions must all work as before.

In this file the point-game top tip page has two handlers. OnCloseButtonClick plays the DOMINO_CLOSE sound through the sound and localisation managers. It then tweens the root image to local y 368 over 0.4 s, with a 0.1 s delay and OutQuad easing, and returns PointGameTopTipPagePrefab to the pool when the tween completes. OnNewTableButtonClick does the same, but on completion it also sets autoMach to -1 on the lobby manager and calls RequestAutoSitDown with "5", the current room's roomtype, -1 and -1. Every one of those managers is reached through RenteZo<T>.GetInstance(). The logic is fine. The only trouble is that the accessor's name hides what it is.

I'll rename the accessor to Singleton<T> and update the call sites, keeping the GetInstance and GetInstanceWithoutCreate members as they are. I considered keeping RenteZo and adding a thin Singleton type that derives from it or forwards to it. With a generic static holder, though, two types could end up holding separate instances, or at least confuse readers about which one owns the instance. A straight rename keeps a single source of truth. The definition of the generic type itself still needs a look to confirm its name is the only thing that moves.

The rename has to land everywhere at once or the build breaks. That includes the Game5 new-table and close pages, RootForPointGame, the Game5 back page, and probably more files. In the back page's OnDestroy, the GetInstanceWithoutCreate calls must stay that way so teardown does not recreate GlobalEventNotify. To check the result I'd rely on a clean compile with no remaining references to the old name. I'd then verify that the close and new-table buttons still play the sound, slide to 368 and return the page to the pool. The new-table path should still issue the same sit-down request with the current roomtype.